The audit log viewer is being dropped from PingMonitor. MainForm should no longer take or hold an audit log service, and the File menu should no longer offer an "Audit Log" entry. The test that checks every screen's constructor dependencies are registered has to stay green once the audit log screen is gone.

Right now MainForm takes an IAuditLogService in its constructor and null-checks it like its other dependencies. It stores the service only so the File menu's "📋 Audit Log" item can build an AuditLogForm with it and _logService. Once that menu item goes, the field and the constructor parameter serve no purpose. I'm removing them together so the constructor asks only for what it uses. The container probably still registers IAuditLogService, and that registration still needs a look.

The test builds a list of screen types from Program.CreateServices() and asserts that every non-string constructor parameter resolves to a service. With AuditLogForm no longer reachable, it should come out of that list. The other five screens stay, so the test still checks that MainForm's shorter constructor resolves. I still need to check whether anything else refers to AuditLogForm. The separator and Exit item after the old entry stay as they are.